When a device uses the TRUBUS_TCP protocol, the slave configuration dialog still refuses to save unless a COM port, baud rate, data bit, check bit and stop bit are filled in. None of these apply to a TCP connection, so users get an error for fields that have no meaning. Separately, when the port list has only one entry and no stored or path-matched port is found, the dialog picks an index that does not exist. TCP setups should save without serial fields, and a one-entry port list should preselect that entry.

The validation chain in the save handler is a run of else-if checks. After the timeout check, it rejects empty comPortId, baudRate, dataBit, checkBit and stopBit, each with its own translated message, and it does this whatever the protocol is. For TRUBUS_TCP those serial settings are probably left blank or hidden, so the save never gets past the first of them. I want to skip only those five checks when protocol is exactly "TRUBUS_TCP". Checks above them, such as the timeout check, stay untouched. I'll put an ordinal comparison against the literal in front of each condition rather than wrapping them in a nested block. That keeps the flat else-if order, so a TCP device still falls through to whatever checks come after the stop bit. Ordinal comparison fits because the protocol values look like fixed identifiers, and it also handles a null protocol without throwing.

The second problem is in how the port combo is filled. The order is: the stored COMPortId, then a port whose Path matches the device, then a fallback of SelectedIndex = 1. That fallback assumes at least two entries, but the surrounding guard only requires portJArray.Count > 0. With a single entry, index 1 is out of range, and the WinForms combo will throw. I'll fall back to index 1 only when there is more than one entry, and to 0 otherwise. I'll also extend the comment so it describes the single-entry case.

Tests should cover these cases. A TRUBUS_TCP slave with all serial fields empty saves without error. A non-TCP protocol still reports DataIdNULL when the port is empty. Port lists of one and of several entries select index 0 and index 1 when nothing else matches.